The handlers on the belong (group) admin page use local variable names that do not match what they hold. The save handler keeps the group's display name in a variable called studentName. The update handler uses HidIdf and txtDatef for the row id and the new name. This makes the SQL-building code confusing to read and maintain. The names should describe their contents. The page must behave exactly as it does now.

In ButtonSave_Click, the text from TextBoxMs goes into a variable named studentName. That value is written to the belong column of the belong table, so the name misleads. In the update handler, HidId.Value lands in HidIdf and txtDate.Text lands in txtDatef, even though these are the row's belongid and the new belong name. The misleading names probably come from copying between similar admin pages. The coll and department pages have the same pattern, and I am renaming there as well, so the pages read alike.

I rename studentName to belongName in the save handler. In the update handler I use strid and strname, which the dictionary page already uses for the same id/name pair. That keeps the id/name convention consistent across pages rather than inventing a new scheme. Only names change. The SQL text, the quote doubling, the hard-coded '100' univerid, and the calls to SqlServerHelper stay the same. The risk is missing one reference inside the long concatenated strings, but that would fail to compile. A check only needs to confirm that inserting and renaming a group still produce the same rows as before.